The mouse wheel zooms the wrong way in the Mandelbrot view. Scrolling forward, which should zoom in around the cursor, zooms out, and scrolling back zooms in. The directions should be swapped so the wheel behaves as users expect. A redraw should also follow whenever the panel is resized and the image is given its new square size.

In the wheel handler, the zoom-in branch calls `mandelbrot.ScaleAt` with 1.5 on both axes, and the zoom-out branch calls it with 2/3. Both pass the cursor position as a fraction of the image. Given what users see, `ScaleAt` probably scales the extent of the visible complex-plane region rather than the magnification. A factor above 1 then widens the view, which is zooming out. The fix is to swap the two factors so zoom-in uses 2/3 and zoom-out uses 1.5. I am keeping the existing comment's promise that one notch in and one notch out cancel, since 1.5 and 2/3 are inverses. The centre under the cursor stays fixed as before.

Today `Render()` is called from the method that recreates the `WriteableBitmap`. That call runs even when `w*h` is zero and no bitmap is created. I am moving the call into the handler that sets `image.Width` and `image.Height` from the smaller side of `backPanel`. The redraw then follows the resize that defines the displayed square. I still need to check that the bitmap is always created before that render, and that `Render` copes with a null or zero-sized bitmap. A test should confirm that a forward wheel notch shrinks the visible range around the cursor, and that one notch in then one out restores the original bounds.